Commands read from a loaded configuration table come back without a name, and their statistic flag stays null, so callers cannot tell what a command is or whether it counts as a statistic. Decode both. Alarm lists and history records should also show reason names taken from the loaded table, for IGS-NT and IL-NT layouts. Tests should cover all of this.

Today the command test loads a table and finds command 5 with access level 1. It then asserts that IsStatistic is null, which only records that the loader never fills that field. Once the loader decodes the entry fully, the same command should report the name "Start" and IsStatistic true, so I tighten the assertion to pin both down. The alarm list and history tests in the other test classes need a real table whose names they can resolve a reason index against. Building that table in each class would duplicate a lot of offsets. So I add two internal static builders next to the existing TableBuilder helpers, and the other test classes call them through ControllerConfigurationTests.

The IGS-NT builder takes a controller type, because the alarm test uses InteliGenNtc and the history test uses IGSNT. The IL-NT builder is fixed to ILNT. Both write a single "English" language and lay the names out in 14-byte slots from offset 300. The IGS-NT builder stores the name count at 240, and the IL-NT builder stores it at 74. Index 1 has to resolve to "Overspeed" and not "Low oil", so the tests check that the index maps to the right slot rather than to any name. The IGS-NT builder also writes 60 at offset 242, and I still need to confirm that this value suits the history record size the parser expects. The history tests depend on the time stamp and date format names that the loaders use now resolving to real enum values. That is why those names become aliases of the existing values, and the run-hours stamp should decode as EngineHours.